Saving an item on the item main form always fails with a "Specific is required" message and jumps to the specification tab. This happens even when every specification row has a key, and likewise for the package grid with "Package". It seems to be caused by the blank entry line at the bottom of each grid. Users need to be able to save valid items. Only rows that really lack a key should block the save.

The validation runs a LINQ query over DGV2.Rows and DGV3.Rows. It picks the first row whose Cells(0).Value Is Nothing. If one is found, it shows the required-field message, switches TC to TP3 or TP4, and returns True so the save stops. When a DataGridView allows users to add rows, its Rows collection includes the trailing new-entry row, and that row's first cell is Nothing. So the query always finds a hit and the save is always blocked. I fix this by adding Not row.IsNewRow to the Where clause, before the Nothing check, in both queries. IsNewRow is the grid's own marker for that placeholder row. I prefer it to skipping the last index or turning off AllowUserToAddRows, because it keeps the add-row UI and does not depend on where the row sits. I also update the comment to say the new-entry row is excluded.

Real rows left with an empty key should still be caught and brought into view as before. A test should save with fully keyed rows plus the blank new row and expect no block. It should also save with one real empty-key row in each grid and expect the matching message and tab. Other grids that use the same pattern probably need a look too.